The code that builds SQL reads the entity shape value (new, deleted and so on) from several overlapping enums: Shape, CommonEnumClass.SHAPE and SHAPE, with members such as INSERT, NEW, Create, DELETE and Delete. They need to point at one shared definition so the integers written and compared in shape columns cannot drift apart.

In this builder, the ad-group-criterion insert stamps new rows with (int)Shape.INSERT as the shape column. The delete path stamps rows with (int)Shape.DELETE. Elsewhere, sibling builders compare against CommonEnumClass.SHAPE.DELETE or Shape.NEW, or write SHAPE.Create, for the same columns. With that many parallel enums, a row written as "inserted" here may not match what another query treats as "new" or "not deleted". So I am moving every site to the single ComponentShape enum, using ADDED for creation and DELETED for removal. I am not keeping one of the old enums, because they already name the same concept differently.

This only holds if ADDED and DELETED carry the integers that existing rows in the database already use. I still need to check that, or stored data will be misread. Every other reference to the old enums across the builders also has to move, including files that need a using alias for ComponentShape. A test should check that the generated SQL for insert and delete contains the same shape integers as before.